The team interaction state logic still reports turn states with names like FullyInteractive, AITurn and NotYourTurn. Those names describe whose turn it is, not what the map UI should allow. Callers need states that say directly whether input is accepted and whether an overlay is shown.

Right now the interaction-state calculation in the facade sets FullyInteractive when no one is in battle and the player is free to act. When it is not the player's turn, it checks whether any living team in the current turn has an AiMode other than Off. If so it returns AITurn, otherwise NotYourTurn. That naming leaks turn ownership into consumers, which really only care about input and overlay behaviour. I'm adding UI-oriented members to the TeamInteractionState enum: CanInteract, MapNoInputOverlay and MapNoInput. Each is an alias with the same underlying value as FullyInteractive, AITurn and NotYourTurn. I'm not renaming or removing the old members, so existing comparisons and any serialized values keep working.

This method should return the new names so the intent reads clearly at the source. Because the values are equal, behaviour doesn't change. One thing to watch: enum ToString or switch labels on aliased values may pick either name, so any string-based logging or UI mapping probably needs a look. A test should pin that each scenario yields the same numeric value as before: free play, AI still running, and an empty turn.